The helpers that localize several strings at once, `Format` (which expands `{STR_RC_...}` tokens) and both `GetStrings` overloads, do not find the same text that a direct `GetString` call from the same code would. Lookups through these helpers appear to be made on behalf of the localization library itself rather than the assembly that called the helper. Strings defined in the caller's resources then come back wrong or missing. All three helpers should resolve keys exactly as if the caller had called `GetString` directly, including the culture passed to `GetStrings`.

Today `Format` runs `_resourceStringFormatter` over the format string. Each match goes to a static `MatchEvaluator`, `_resourceStringEvaluator`, which wraps `localizeResourceKey`, and that calls `GetString` with the captured `ResourceKey` group. The `GetStrings` overloads loop over the keys and call `GetString` or `GetString(key, culture)`. The string lookup probably depends on `Assembly.GetCallingAssembly()` to decide whose resources to search. When the public entry point is `GetString` itself, that is the user's assembly. When `GetString` is reached through one of these helpers, the immediate caller is this localization class. So the lookup targets the wrong assembly, and that is the bug.

My fix is to capture `Assembly.GetCallingAssembly()` once, at the top of each public helper, while the real caller is still the frame above. I then pass it down to the existing `getStringInternal` along with the key, the culture (null where none is given) and `StringEscapeType.None`. No escaping matches what plain `GetString` produces, though it is worth checking that the overloads map to that internal call the same way. The static evaluator cannot carry a per-call assembly, so I replace it with a lambda that closes over `callingAssembly`. That makes `localizeResourceKey` and `_resourceStringEvaluator` dead code, and I drop both. A static cache of the evaluator no longer fits, because the assembly varies per call. Allocating one closure per `Format` call is cheap.

A test should call `Format` and both `GetStrings` overloads from a separate assembly. It should use a key that exists only in that assembly's resources and assert that the results equal direct `GetString` calls. It should also cover a format string with several `{STR_RC_...}` tokens and ordinary `{0}` arguments, an empty key array, and the culture-specific overload returning text for the requested culture.